Registering a press on a visual element in Highrise.UI currently hands everything to the existing press-callback path, which replaces any earlier press callback. RegisterPress should support several presses registered on one element, each firing on a real click (press and release on the element). When an effect is set, the element should also carry a "pressed" style class while held, so USS can style it.

Right now RegisterPress builds a PressRegistration, runs configure on it, and passes Action and Effect to RegisterPressCallback. That call replaces whatever press callback the element already had, so two registrations on one element cannot both run. I'm going to build the behaviour directly on UI Toolkit primitives. Each registration adds its own Clickable manipulator, so actions stack and a click only counts when press and release both land on the element. For any effect other than NONE, I'll register PointerDown, PointerUp and PointerLeave callbacks that add and remove a "pressed" class. The class name goes in an internal constant on PressRegistration. PointerLeave matters: without it, dragging off the element leaves the class stuck.

Edge cases: a null element should just return, and a null Action should add no manipulator. Because each call adds callbacks, registering an effect twice adds duplicate handlers, which do no harm. Effects other than Highlight all just toggle the same class for now. Tests should check that two registrations both fire on one click, that the class appears on pointer down and clears on up and on leave, and that a NONE effect never adds the class. Any callers that rely on the old replacing behaviour still need a look.